Looking up an agent ID fails or returns the wrong result when the user name contains characters with special meaning in a URL, such as spaces, ampersands, plus signs or non-ASCII letters. The lookup should work correctly for any user name.

The agent ID request builds its URL with string.Format on ApiUrlForGetRequest.s_GetAgentIdApiUrl and places sUserName in the URL exactly as given. A user name containing "&" or "=" can probably split the query or inject extra parameters. A "+" or a space reaches the server changed. Non-ASCII text depends on how the HTTP layer handles it. iSoftId is an integer, so it needs no escaping. sVersionId probably stays in a narrow version format, so I am leaving it alone, though it is worth a later look.

The fix is to wrap sUserName in WebUtility.UrlEncode at the call site. I prefer this over changing HttpRequestTools, because encoding inside that tool would double-encode URLs that other callers have already assembled. WebUtility.UrlEncode turns spaces into "+". That is correct for a query value, but if the name sits in the path of the template, "+" is probably wrong there, so I need to check the template. Other GET helpers that embed user input probably need the same treatment. A test should send names containing a space, "&", "+", "#" and non-ASCII letters. It should confirm the server receives each name unchanged and that a plain name still produces the same URL as before.